In the guest-login branch of LoginMgr, the local variable that holds the protocol code sent to the server is named `flg`. That reads like a boolean flag, but it actually carries either LOGIN_GUEST_CREQ or GUEST_REQUID_CREQ. It should get a name that says what it holds, so the guest login path is easier to read and maintain. Behaviour must not change.

In the guest branch, an int starts as LoginProtocol.LOGIN_GUEST_CREQ. It switches to GUEST_REQUID_CREQ when DbSqliteAccess has no stored uid or the Account table count is zero, and in those cases a new name comes from CreateName. Otherwise the stored uid is loaded and the value is set back to LOGIN_GUEST_CREQ. The value then goes to PhotonConnect.MessageSend as the command argument, alongside the uid. Calling it `flg` hides that it selects which request goes out. I'm renaming it `command` to match its role in MessageSend. This fits the wider cleanup in Bound, where `pass` becomes `phone` and the detection result becomes `error`.

This is a pure local rename. Every assignment and the one read have to change together, and nothing outside the method is touched. The redundant reassignment in the final else branch stays as it is; removing it is not part of this change. The branch conditions and the MessageSend argument order stay the same. A check should confirm three things. A fresh install sends GUEST_REQUID_CREQ with a generated uid. An install with an empty Account table does the same. An existing account sends LOGIN_GUEST_CREQ with the stored uid.